When the assignments' active state changes, or when the advanced settings dialog switches generator type and reconnects the channel panel, the panel loses the visibility binding set on it. It should keep following that binding while its channel rows are rebuilt.

Today AssignmentsActiveChanged saves _parameters and the two show flags, then calls Disconnect and Connect. Disconnect unsubscribes from _assignments, nulls _parameters and calls base.Disconnect. The base Disconnect unbinds the boxes and clears the rows, then calls its own base.Disconnect, which probably also drops bindings set on the panel itself, such as its visibility. The advanced settings dialog also disconnects and reconnects the panel on a generator type change, so that path loses the binding too. Rebinding visibility afterwards is not an option, because the dialog owns that binding and the panel does not know it.

So I split the row cleanup in the base into a protected ClearRows, which leaves panel-level bindings in place. The override's Disconnect then calls ClearRows instead of base.Disconnect. The visibility binding should then go only when the panel is disposed, which still needs checking. AssignmentsActiveChanged becomes ClearRows plus AddRows. It keeps the _assignments subscription and _parameters, and AddRows relies on those fields. A test should toggle the active state and run a disconnect/connect cycle, then check three things: the visibility still follows its source, the rows are rebuilt, and no handler is subscribed twice.